On the flight search form, the keyboard goes away when I tap the origin or destination field, because it only stays up if a single touch counts as landing on both fields at once. The car type, flight class and driver age spinners also react to one pick several times over, since their selection handlers pile up every time the form refreshes. The keyboard should stay up while either field is being touched, and each spinner pick should be handled exactly once, however often the form updates.

The touch handler works out isOriginTouched and isDestinationTouched from ViewHelper.CheckIfViewIsTouched and returns early only when both are true. A tap on just one field therefore falls through, and on MotionEventActions.Up the keyboard is hidden, which is exactly when the user wants to type. The intended rule is to return early when the touch hits either field, so the condition becomes a logical or. A touch anywhere else still reaches the Up branch and hides the keyboard as before. I still need to look at how CheckIfViewIsTouched handles edge cases such as a touch near a field's border.

The spinner problem is in the SetSpinners path. The car type, flight class and driver age spinners each get their ItemSelected handler attached with += on every pass. SetSpinners runs again on every form update, and the car type handler is also attached in SetCarTypeEvents, so the subscriptions add up and one selection fires the handler several times. I could track whether a handler is already attached, but it is simpler to detach with -= just before attaching. Removing a handler that was never attached does nothing, so the first pass is fine, and later passes always end with exactly one subscription. This also covers the overlap with SetCarTypeEvents, as long as that method uses the same pairing. The comment that describes the duplicate attachment needs updating.

Another fragment builds its time, car type and driver age spinners the same way, so it gets the same detach-before-attach treatment. Its OnPause also needs to detach the pick-up time handler along with the others. A test should rebuild the form several times and check that one spinner selection calls the handler once, and that a tap on a single text field leaves the keyboard open.